The string constants in the phone patches use single-letter or cryptic names like `S`, `B`, `C` and `TI`. You cannot tell what text they hold without scrolling up to the declaration. I want descriptive names so that readers and future maintainers can follow the code easily, with no change in behavior.

In `HomeScreenPatch` there is a private constant `S` that holds "Net: <color=green>$</color>". It is concatenated with the net worth from `moneyManager.GetNetWorth()`, formatted with `N0`, and passed to `SpriteLoader.SetTextMessage(PhoneText, ...)`. The name `S` says nothing about what the string is. The same problem repeats in the Messages, Journal, PhoneShop, web loader and sprite loader patches. I'm renaming them all to descriptive upper-snake names. Here `S` becomes `NET_WORTH_PREFIX`, because the string is a label that comes before the number.

A pure rename is the right scope. I don't want to inline the literal, because a named constant documents its intent. Merging it into the interpolated string would also blur the separation the comment describes. The constant is private, so the only use I know of is the `SetTextMessage` call. I still need to check the rest of the file for other uses of `S` before removing the old name. The string value stays the same, so the displayed text should not change. A test can check that the home screen still reads "Net: $" followed by the grouped whole-number worth.